The doober-to-currency sync uses the generic local names `list` and `item2`. A reader cannot tell that the collection holds the doober keys to be removed in the second pass. Give them names that say what they hold so the method reads clearly. Behaviour must stay exactly the same.

On game load, the sync handler unsubscribes from GameDidLoad. If InventoryHelper.Doobers exists, it walks Doobers.Items and adds each entry to InventoryHelper.Currency under the reason "dooberInventorySync". It records each key in a local list, then removes those keys from Doobers.GetInventoryList() in a second loop and destroys itself. The two passes exist because removing entries while enumerating Items could break the loop. The names `list` and `item2` hide that purpose. I'm renaming them to `keys` and `key`. The `item` loop variable stays, since it really is a key/value pair. Other files get the same kind of cleanup in parallel, replacing names like `num`, `obj` and `array` with descriptive ones.

This is a pure rename. There is no logic change, no reordering, and the two-pass removal stays as it is. Nothing outside the method refers to these locals, so no other code has to change. A test only needs to confirm that saved doobers still end up in currency with their amounts and the reason string, and that the doober inventory is empty afterwards.